When the engine reports a graph's sub-channel URLs, the managed side has no way to pass them on to subscribers. Callers of Engine.OnUpdateSubChannelsUrls should receive the sub-channels for that graph as a tree rather than the engine's flat, level-ordered list. Without this, clients cannot track sub-channel changes.

SubChannelsUrlCollection already holds sub-channels in m_SubChannels, and it has a MakeTree routine that turns a flat, level-ordered list into a hierarchy. What it lacks is an entry point for the engine's notification. I'll add an internal static factory that takes the graph id and the list. It builds a fresh collection with the list as m_SubChannels and calls MakeTree on it. Then it raises Engine.OnUpdateSubChannelsUrls with a new CGraph for that graph. Since the public constructor sets m_Current to null, the new collection starts with no current selection. I should check that this is what subscribers expect.

I'm using the list as given rather than copying it. That's probably fine because the caller builds it just for this call. I need to null-check the event before invoking it. The native callback that converts the engine data into the list and calls this factory lives elsewhere and still needs wiring. A test should give it a flat, level-ordered list and assert that the handler receives the right graph and the correct parent/child structure.